The game scripts carry a lot of roundabout code. Vectors are rebuilt component by component from values that are already Vector2, origins are written as freshly constructed zero vectors, and the UICamera is looked up by name again even where a reference to it is already held. None of this changes behaviour, but it makes the scripts harder to read and adds repeated scene lookups. I want these spots simplified with behaviour left exactly as it is.

In GameInfo, the setup reads White6Button's anchoredPosition twice, once for x and once for y, and packs them into a new Vector2. That value is already a Vector2, so I can assign it directly. The radius r is then the distance from a hand-built (0, 0), which Vector2.zero expresses more clearly. Further down, the turn-handling branch already calls AIStep through the uiCamera field, but it computes the thinking-time argument with another GameObject.Find("UICamera"). The one-shot FirstStep call does the same lookup. Both of those should go through uiCamera.

The risk is that uiCamera might not refer to the object named "UICamera", or might be unset when FirstStep runs. I need to check where uiCamera is assigned and that this happens before either call can run. The AIStep line already dereferences uiCamera, so it is clearly expected to be valid there. I am keeping the same kind of cleanup as the sibling scripts BallTest, BallScript, DaoJiShiTextScript and UICameraScript, rather than, for example, caching the UICameraScript component in a new field. That would be a larger structural change than this tidy-up needs. No edge cases change, because the values are identical. A check should confirm that r still equals White6Button's distance from the anchor origin, and that the AI's first move and the single-player turn hand-off still fire exactly once.